The visual smoke capture coroutines on the partial VisualSmokeController follow no common naming pattern. Some end in "VfxCapture" or "Capture", others start with "Run…Smoke", and the helper state objects are called "…Shot" in some places and something else in others. That makes it hard to find the routine behind a given smoke flag, or to tell VFX-only captures from broader coverage runs. The routines should share one naming scheme that says the class, the skill and the kind of capture. What each capture does must not change.

In this file, three Arcanist coroutines are named on their own: GravityAnchorVfxCapture, ManaBurnVfxCapture and ArcanistManaSwapAndManaBurnCapture. They allocate GravityAnchorShot, ManaBurnShot and ManaSwapAndBurnShot to carry owner, outputDirectory and an ArcanistManaCaptureState across yields. The other partial files of the controller are moving to a Capture-prefixed form: Cantor's routines lose their "Run…Smoke" names and Fossilize's gain the Arcanist class name. Keeping these three as they are would leave the Arcanist routines as the exceptions.

I'll rename them to CaptureArcanistGravityAnchorVfx, CaptureArcanistManaBurnVfx and CaptureArcanistManaSwapAndManaBurnCoverage. The "Vfx" suffix marks a single-effect capture; "Coverage" marks the multi-step scenario that walks to the Dummy and screenshots after each skill. The helper types become GravityAnchorCapture, ManaBurnCaptureContext and ManaScenarioState. The bodies stay as they are: the -visualSmokeManaBurnVfx flag string, maxAttempts of 5, the class-cycle, burn-attempt and timeout constants, and the prepPanel/simulationRunner early-exit guard before any subscription. I'm renaming rather than merging or wrapping these routines. Their subscription and cleanup order is fragile, and a pure rename keeps the risk near zero.

Other code has to change with this. The declarations of the three helper classes, which probably sit in another partial or nested file, need the new names. Whatever dispatches smoke flags to these coroutines has to call the new method names, or the build breaks. Because C# resolves the names at compile time, a clean compile is the main check. Beyond that, a test or manual run should confirm that each smoke flag still starts the same coroutine, and that the screenshot files it writes to the output directory keep their old names.